This file has a number of misspellings and unclear names that make it harder to read and search. The prompt-update call is spelled "UpdatePromtp", the silence scene entry point is "ShowSlience", and a path variable is "destApPath". The timer-mode check compares against a bare 0, and there are vague or unused locals such as "ss", "mw", "exePath" and an exception message that is read and then discarded. I want these names corrected and the dead code removed, with behaviour left exactly as it is, so the code is easier to maintain.

This is a readability pass, and runtime behaviour must not change. The file calls `winPrompt.UpdatePromtp` in two places. One is the hide-main-and-show-prompt branch. The other is the internal `UpdatePrompt` wrapper. The wrapper already has the correct spelling, so the window method and the wrapper disagree, which is confusing. `ShowSlience` is the internal method that opens the silence scene, and the `SCENE_OPEN` handler calls it for `Scene.Silence`. A comment there repeats the misspelling. In the install/copy routine, `destApPath` holds the per-user LocalApplicationData folder joined with the assembly name, and later the copied executable's full path.

The alarm handler turns the timer off only when `LocalConfig.GetTimerMode() == 0`, and the comment calls that "timer mode 0". The main window uses the same bare 0 to choose between the once and cycle radio buttons. I'm replacing both with a named `TimerSettings.ModeOnce`. If the literal stays in one place and the name is used in the other, the two readings can drift apart. I have to confirm that `ModeOnce` has the value 0, because a different value would silently change both the auto-disable behaviour and which radio button gets checked.

I'm also removing locals that do nothing. In the battery/laser handler, `mw` copies `winMain`, but the code then tests `mw` and calls `winMain.OpticalLaserInit` anyway. The copy gives no snapshot protection, so testing `winMain` directly behaves the same. The executable-path property stores the module filename in `exePath` only to return it, so I'll return it directly. In the shortcut creation method, `catch (Exception ex)` assigns `ex.Message` to a string that is never used. Catching `Exception` without a variable keeps the same flow, and the method still falls through to `return false`. In the version routine, `ss` becomes `version`. Both branches and their fallback text stay the same, and so does the trace and the `AppVersion` assignment.

Renaming `UpdatePromtp` and `ShowSlience` reaches beyond this file. The prompt window defines `UpdatePromtp`, so I'll rename it there. The label logic, which hides the label on null or empty content, stays unchanged. `ShowSlience` is internal, so other classes in the assembly may call it, and I need to search for every caller before renaming. While I'm at it, the sibling files have the same kind of problem. The main window has `swith`. The key mapping code has `_key` used for two different things. The scene settings have the `OnComboxDrapDownClosed` handler and the `bitIndex` name for bytes per sample, plus double-wrapped `new Action(new System.Action(...))` calls. The QR code has `horizaontal`. Renaming that handler also means updating whatever XAML attribute wires it to the combo boxes, or the build or the binding will break.

Edge cases are about keeping things exactly equivalent. The copy routine still sets `copyFilePath` even when the copy is skipped, and it leaves the path empty if an exception is thrown. That stays as it is. The shortcut-existence test and the `File.Copy` overwrite flag are also untouched. The Chinese trace strings and resource keys are not modified.

For verification, the project should compile with no remaining references to the old names, including any in XAML. A test or a manual check should confirm three things. First, when the alarm fires in once mode, the timer is disabled and the main window reconfigures. Second, cycle mode leaves the timer enabled. Third, `UpdatePrompt` with null or empty text still hides the prompt label, and non-empty text shows it.